The model scale dialog has no check on a common way of typing. A user clears the X scale box and then types a new number. The intermediate empty text must not break the dialog. The X size box should then follow the new scale value.

The ModelScale dialog is built from a shape's scaleProperty. It has a txt_scaleX box with its own key-press handler and a numericTextBox_sizeX box that shows the resulting size. When a user selects the scale and retypes it, the text passes through an empty state, and an empty string cannot be parsed as a number. I still need to check how the dialog's change handling treats that moment. If it tries to parse the empty text, the dialog probably throws or leaves the size box stale. Only the test file changes here, so I want a regression test that pins the behaviour rather than a code edit.

The test follows the existing pattern in Tests.Part012. It builds a LorderiaSphere3D with Radius 5, calls ViewWith, and opens and shows the dialog. It reaches the private txt_scaleX through Field and sends a backspace through txt_scaleX_KeyPress with Invoke. This runs the key filter on '\b' but does not check that it accepts it. The test then sets the text to "" and then to "2". It asserts that the X size box reads 2 times scaleProperty.Length, to 3 decimal places.